The eLeave code carries redundant casts and conversions that add noise without changing behaviour. One example is the explicit DataTable cast around a DataSet table lookup before Compute. Remove these so the code reads cleanly and the results stay exactly the same.

When computing dApplyLv, the code takes DbConn.dbDataSet.Tables["dtLeavTrx"] and casts it to DataTable before calling Compute. The indexer on a DataSet's Tables collection already returns a DataTable, so the cast adds nothing. The Compute expression is Sum(HOUR) when sCutOffMethod is "H" and Sum(DAY) otherwise, and its result passes through ToDouble. Both of those stay as they are. Dropping the cast leaves the summed unit and the lookup unchanged.

This is part of a wider cleanup of the same kind, so I'm keeping the edit minimal. I'm not rewriting the expression or the null handling. If "dtLeavTrx" is missing, the lookup still yields null and the call behaves as before. The sibling cleanups also need a check that each removed conversion really is an identity. That means confirming Math.Round already returns double, that LeaveDate's declared type matches the parameter, and that wdcStartDate.Text is already a string. If any of them is nullable or a different type, the cast must stay. A regression test should confirm that dApplyLv comes out the same in both the "H" and the non-"H" cut-off cases.